The download routine that turns the flow chart into pose records, and the USB live-mode toggle, are hard to follow because of their names. The live-mode flag is called isWorking, which says nothing about USB. The download walk uses m, con, t, tt, Items, Items1, Lives, Pos_Data1 and Down_Data1, so a reader cannot tell a task limit from a pose or a loop. I want these renamed to say what they hold, so the code can be reviewed and maintained safely. The download output and the toggle must behave exactly as they do now.

The USB live-mode switch is a static bool field named isWorking, set to true at startup. USBModeImg_MouseLeftButtonUp flips it and sets the icon opacity to 1 or 0.4. The pose editor path checks it together with iStream before choosing the Editor.open overload that streams to the device. The name suggests a busy or working state rather than a user's choice to drive the robot live over USB. A reader of the editor branch cannot tell what it gates. I will rename it to Is_USB_Live_Mode in the field declaration, the toggle handler and the editor condition. Other references to isWorking elsewhere in the project still need a look, so the rename stays consistent.

The download method has the same problem on a larger scale. It scans Works.Keys for the largest key into m, adds one, raises it to at least 25, and then visits start blocks with index below that bound. I will call it Task_Limit and keep the comment stating that it is one past the highest saved task number and at least 25. The bound, the increment and the floor of 25 stay exactly as they are.

Inside each connected start block, a local ARNow is only an alias for Start_AR[i], and its sole use is to read _connect_to. I will read Start_AR[i]._connect_to directly and drop the alias. The loop flag con becomes Has_Next, because it is cleared only when the current block's _connect_to.Child is null. The single-pose branch covers connection types 1 and 4. Its Items becomes Pose. The loop branch covers types 2 and 3. Its Lives becomes Loop, t becomes Set_Count, tt becomes Loop_Pose, and the end record's Items1 and Pos_Data1 become End_Pose and End_Data. The download dialog variable Down_Data1 becomes Download. These are the names the existing comments already describe: set poses, loop start, middle poses and loop end. The code should now use the same words as its comments.

I am choosing a rename and not a restructure. The four near-identical blocks that build a PosData from a pose could be folded into one helper, and the walk could be split out of the handler. But that would mix a behaviour-affecting refactor with a naming cleanup, and it is harder to check. Every condition, bound and ordering stays literal: the fewer-than-two or Loop_Seted skip with its continue, the Set_Poses filter, the middle range from 1 to Set_Count - 1, and the end record at Set_Count - 1. The _Is_Seted checks before each Add also stay. I will reword the loop comment only to refer to Set_Count instead of t.

Two things need care with names. The new local Pose is declared in the single-pose branch, the first block of the loop branch and the middle-pose loop. Loop_Pose and End_Pose must not collide with anything else in the method's scope. The lambda in the Set_Poses filter already uses AR as its parameter name, so I will leave it alone. Because the flag is static and lives in another part of the class, the build itself will catch any use I miss.

A check should pin down that nothing observable moves. For a fixed diagram, the PosData sequence handed to DownloadWindow should match the current one. That diagram should include a start block beyond key 24, an unset pose in a chain, a loop with one set pose, a loop with Loop_Seted false, and a normal loop. Each record's number, speed, delay, music fields, positions, loop flags and Loop_Time should be compared. Clicking the USB icon should still alternate the opacity between 1 and 0.4. The streaming editor path should still be taken only when iStream exists and live mode is on.